Register handlers in the MMU page table viewer lose their XPath query root. Both the normal constructor and the copy constructor use the root only to build an internal path and never keep it. As a result, reading `StrXPathQueryRoot` later, including when copying an instance, gives an empty or stale value. The root should be retained by both constructors.

The primary constructor takes a `strXPathQueryRoot` parameter. It copies it into `tmpXpath` and appends "/" when the root is non-empty, but it never assigns the parameter to the field. The copy constructor reads `instanceToCopyFrom.StrXPathQueryRoot` the same way and only builds `tmpXpath` from it. Because the field stays unset, `StrXPathQueryRoot` probably returns whatever default the field has. So copying a copy loses the root, and anything that queries relative to it later gets the wrong path.

The fix is to store the value in both constructors before the temporary path is built. In the primary constructor the parameter shadows the field, so the assignment has to use `this.`. I keep the stored root free of the trailing slash, because `tmpXpath` adds the slash itself. I should still check what the getter returns and whether the field can end up null.

A test should construct a handler, copy it, and copy the copy. Each instance must report the same `StrXPathQueryRoot`. The empty-root case should stay empty rather than becoming "/".